Pressure frames are processed inaccurately in two ways. First, the peak of a frame is wrong. A cell that reaches the top of the scale (255) is never counted as the maximum. The peak and minimum also carry over from earlier frames, so a frame's result depends on what was processed before it. Second, the left/right foot split is lopsided: on a 48-column plate the left side gets 23 columns and the right gets 25. Each frame should report its own peak value and cell, and the plate should be split into equal halves.

In FrameService, the working totals are static fields shared by every call. ComputeFrame zeroes the sums at its start, but byteMax and byteMin are never reset, so they carry over between calls. The max test also skips any value equal to 255. As a result, a frame whose scaled peak is 255 reports the next highest cell, or a stale maximum left by an earlier frame. The left/right rule treats a 1-based column as left only when it is strictly below NbCol/2, which gives the right foot one extra column. For the split, I'll make the column at NbCol/2 count as left, so that 48 columns divide into 1..24 and 25..48.

I'm fixing the source of the problem rather than patching callers. ComputeFrame will reset byteMax to 0 and byteMin to 254 alongside the sums, and the 255 exclusion will go. I considered having callers clear the fields, but that spreads the problem around. Since the fields are shared, every pass over them should also hold the lock, and the class summary should say so. Cells at or below SeuilMin still feed byteMax but not byteMin, and I'll keep that behaviour.

The existing tests encode the old split, so they need updating. In the left/right test on a 4×6 plate, the right-foot column currently sits at column 3. Under the new rule that column becomes left, so I'll move it to column 4. The right-foot sum stays 240, and the centres follow from it: the right centre moves to 5, and the overall CGX becomes (80·1 + 240·4)/320 + 1 = 4.25. Sums, surfaces, maxima, ratios and per-area averages keep their current expected values. The comments need to change from "below" to "up to".

For the peak, the test should build a frame whose scaled peak is 255 and assert that MaxValue is 255, with MaxX and MaxY at that cell. This pins down both the removed exclusion and the per-frame reset, because the test runs after other frames have already been processed in the same method.